Items in the list get "today", "yesterday" or "tomorrow" labels based only on the day of the month. An item from the 5th of last month shows as "today" when it is the 5th now. Labels should match the full calendar date, so that only items truly from today, yesterday or tomorrow get those labels and every other item shows its real date.

The code compares DateTime.Now.Day against itemDate.Day. For yesterday it uses itemDate.AddDays(1).Day, and for tomorrow itemDate.AddDays(-1).Day. Day is only the day-of-month number, so any item whose day number matches falls into one of these branches, whatever its month or year. The comment above the first check admits this. The fix is to compare the .Date parts, which carry year, month and day. Keeping the AddDays shifts and comparing .Date still handles month and year rollovers. For example, an item dated the last day of a month plus one day equals the first of the next month. Dropping only the time of day is what I want, because the label appends the time separately.

One thing still needs a look. itemDate is built earlier in the method, probably from item.timestamp with the user's offset applied. DateTime.Now is local time, so whether both use the same clock reference is unchanged by this fix, and I am leaving that alone. A test should check that an item from the same day number in a previous month is not labelled today. It should also check that items from yesterday and tomorrow across a month or year boundary still get the right labels.